The world map is missing the tuning tables it needs to invade cities and hold colonies. There is nothing that sets how expensive each city's invasion is, how much the base's bank level boosts colony gold, how many gems defending a colony pays for its stars, or what raising a colony a level costs. Mercenaries sent from the map also have no localized display names. These values need to live in the shared config so the map screens can use them.

ConfigPrefsController already holds the game's tuning tables as public static arrays, such as storePriceMercenary and storeRequirementMercenary, next to the hero upgrade constants. The new map code is probably going to read its numbers from there: the invasion and colony-defence paths in UIMapController, and the new BankController, whose doc comment points to ConfigPrefsController.bankMultiplier. So I'm adding the tables in the same style instead of scattering literals through the map scripts. The invasion cost index is a flat per-city array starting at city 1. Rome (city 0) is the home city and is excluded from colony actions in UIMapController, so any lookup has to subtract one. That offset is worth a test. The bank multiplier starts at 0 for level 0, which matches bankLevel's default of 0. Crystal rewards and upgrade prices each have four entries. The upgrade table is read as "gold to raise from each level, max 4", and every caller still needs to bounds-check the level against those lengths.

For mercenary names, I'm using a helper that looks up "MAP/invasion_unit_mercenary" plus the index through I2 Localization. This keeps the key format in one place. I still need to check that those keys exist in the localization source and whether the index is zero- or one-based. A test should pin down the array lengths, index 0 of the bank multiplier giving zero, and the city-to-cost offset.